The citation style favorites dialog still refers to enum members by their old names. These are the "undefined" concentration area, the "business and economics" area, and the help context for the dialog's hints. Those members are being renamed across the codebase, so this dialog falls out of step and will not build against the updated definitions. Please bring the dialog in line with the new naming. Nothing the user sees should change: the same help text, the same "all areas" top entry with the same label, and the same filtering when a search is run.

Today the dialog's setup shows help for HelpContext.CitationStyleFavoriteDialog_Hints. It then builds the simple-search concentration area combo box from the ConcentrationArea enum, skipping Undefined and BusinessAndEconomics. It inserts a top entry that pairs Undefined with the display name of BusinessAndEconomics, and it selects Undefined twice; the comment says the second set is needed to get the "All" display text. Later, SimpleSearchQueryCitationStyleAsync copies the selected area onto the query only when it is not Undefined.

The need is a naming change. The sibling dialogs are moving the same way: ConcentrationArea.Undefined becomes None and InternationalLaw becomes Law. ReferenceTypeId.Undefined also becomes None, and several HelpContext members get new names. The enum definitions themselves probably change too, so every reference here has to follow. In this file the mapping is Undefined to None, BusinessAndEconomics to Economics, and the hints context to HelpContext.CitationStyleFavoriteDialog. I should still check that the new help context points at the same help content the hints context did.

I am keeping this a pure rename and leaving the logic alone. The odd pairing stays: the "no filter" value carries the Economics member's localized name as the "all" label. Replacing it with a dedicated string would be a UI change, and it belongs in its own piece of work. I also keep the double SelectedItem assignment, because the comment says it is required for the display text. The skip condition in the loop and the "not None" check in the query builder must use the same member as the inserted top entry. Otherwise the sentinel would either show up twice or be sent as a real filter. The nearby comments still mention Undefined and BusinessAndEconomics, so I should reword them to match.

Any other code that reads or stores these enum values needs a look too. If the numeric values behind the renamed members are unchanged, persisted settings and server queries are unaffected. That still needs confirming. A test should pin down three things. The combo's first item holds the None value with the Economics display name. Neither None nor Economics appears a second time in the list. A simple search with None selected leaves the query's ConcentrationArea unset, while any other selection is passed through.